The offers logic, which records good moments and credits Kiip rewards, is never available through injection. It cannot receive its injected signals or be requested by other components. It should be registered as one shared instance alongside the other game logic services so rewards are handled consistently.

The context file binds services such as Cashier, LogicAdvertisements and EquipmentRegistry as singletons, but KiipOffersLogic is not among them. KiipOffersLogic is being reworked to take its dependencies by injection. It now injects a QuestClaimed signal for daily quests instead of hooking gameCore.quests.dailyQuests directly, and it also injects WheelOfFortuneSpinFinished and probably the level-up signal. Without a binding, anything that asks the binder for it fails, and a separately constructed instance would probably not have these properties filled. It would also keep its own persistentData, so rewards might be credited twice.

I bind it concretely with ToSingleton, right after LogicAdvertisements, because there is no interface for it and it holds the per-transaction history that must stay unique. Its persistence contract is changing to IPersistent<OffersSaveModel>, so whatever registers persistent components should be checked for that. A test should check that resolving KiipOffersLogic twice returns the same instance and that DailyQuestClaimed is injected.